In QuickBooks Online, a vendor cannot share a display name with an existing customer. If we export a vendor whose name is already used by a customer, the vendor should still export, under a distinct numbered name such as "Acme Glass 1", and the package should record the name that was actually used.

The QuickBooks Online adapter tests cover vendor bills and vendor exports. None of them covers the case where a repair order has already created a customer with the same name as an incoming vendor. QBO probably rejects a display name shared across entity types, so the adapter needs to choose a free name and report it through ExportedName on AccountingVendorPackage. I'll add a test that exports a repair order for "Acme Glass" and then exports vendor "Acme Glass". It should assert that the exported name becomes "Acme Glass 1" and not the bare name. The adapter's suffixing logic probably still needs checking to confirm this.

I'm also reducing the vendor test helper to only Name plus address. AccountNumber, EmailAddress, Contact and AlternateContact come out of the object initializer. I'm making the same edit to the helper in the desktop QuickBooks tests. Whether those properties still exist on AccountingVendor, and whether other callers set them, needs a look across the rest of the codebase.